The chart controls leak GDI resources as they run. Every new value and every grid redraw creates pens, graphics contexts and bitmaps that are never released, and each replaced picture or background image is simply dropped. A chart that updates continuously builds up GDI handles and memory until the process slows down or hits its handle limit. The controls should run indefinitely with steady resource use, and their drawn output should stay the same.

In this control, the value-drawing routine creates a Graphics from a new bitmap. It draws one line with a fresh Pen of width sp + 13 and assigns the bitmap to pic.Image. Neither the pen nor the Graphics is disposed, and the bitmap that was in pic.Image before is never freed. DrawFrame has the same problem, only worse. It creates a new Pen for every horizontal grid line and every vertical grid line, and it replaces BackgroundImage without freeing the old one. On a control that updates often, that is a steady stream of unmanaged handles.

My fix is to dispose each pen and Graphics as soon as drawing is finished. The horizontal pass gets one shared pen. The vertical pass keeps a per-line pen in a using block, because its width changes to 2 on every tenth line. I could create two pens up front instead, but a scoped pen per line keeps the width logic easy to read. To swap images, I take the old image in a using block and assign the new one inside it. That way the control already points at the new bitmap before the old one is disposed, and the control never holds a disposed image. The sibling chart controls need the same treatment, including their Clear methods. A test should run many update and redraw cycles and check that the process's GDI object count stays flat and that the rendered output is unchanged.